Older form-building calls pass every property field argument by position, typing the ones they leave unset as null decimals or null booleans. Those calls fail to compile against the property field Add, which blocks porting these forms. They should compile and behave like ordinary Add calls.

Today the property field Add takes an EntityField and then named optional parameters, starting with String name = null. The older calls write everything positionally and put default(decimal?) where the name goes. They also put default(bool?) in the slots for the format, content, display control, pick list members and filter. Those typed nulls match none of the existing parameter types, so no overload applies. I add an overload with exactly that positional shape. It forwards to the existing Add with null for the name, format, getContent, displayControl, pick list member and filter slots. It passes on the entityField, options, pick list factory, display and value fields, mandatory, readOnly and controlOptions unchanged. The typed values in the unset slots are always null in these calls, so discarding them loses nothing. Rewriting every call site would be larger and more error-prone than this. The column Add overload and the DatabaseColumn to EntityField conversion being added elsewhere serve other older calls.

The risky part is the forwarding call. It is made of bare null literals, so it could bind back to the new overload and recurse, or be ambiguous. A test should build a field through the positional form and confirm that it reaches the named-parameter Add. It should also check that options, mandatory, readOnly and the pick list arguments arrive intact.